Today the SQLite command's ExecuteReader hands back INTEGER and REAL column values as long and double. Callers that expect the usual text-based behaviour get boxed numbers instead of strings, which breaks code that reads every value as text and parses it culture-free. The default reader should give numbers back as SQLite's own culture-free text, with NULL as null and BLOB as byte[]. Callers that do want native long and double values should still be able to ask for them explicitly when they open the reader. Existing call sites should keep compiling unchanged.

Right now ExecuteReader on a SQLiteCommand prepares the statement, builds a SQLiteDataReader, and hands it a RowEnumerator that steps the statement. For each column, ReadColumn switches on SQLite3.ColumnType and returns a long for Integer, a double for Float, a string for Text and a byte[] for Blob. So numeric columns reach the reader already typed, and any consumer that assumes every non-null, non-blob value is a string and parses it itself gets a boxed long or double instead.

I want two modes. The default, plain ExecuteReader(), should read INTEGER and REAL through SQLite3.ColumnString, which gives SQLite's own text for the number. That text does not depend on culture, so the reader's V-getters can parse it with the invariant culture. A new overload, ExecuteReader(bool nativeTypes), keeps today's typed behaviour when passed true. The parameterless method just forwards false, so every existing call compiles unchanged but now gets text. That change in what existing callers receive is the intended fix.

The flag has to reach ReadColumn. I store it on RowEnumerator through its constructor as a readonly field and pass it on every call. I considered two other ways: a separate enumerator class per mode, or converting values afterwards in the reader. Both duplicate the stepping and finalize logic, or add a second conversion pass, for what is only a branch choice. Inside the switch, guarded case labels do the job cleanly: Integer when nativeTypes returns ColumnInt64, Float when nativeTypes returns ColumnDouble, and the unguarded Integer and Float labels fall into the Text case and return ColumnString. Order matters here. The guarded cases must come before the unguarded ones, or the compiler reports them as subsumed.

Edge cases: NULL and BLOB handling stays the same in both modes. SQLite decides the storage class per value, not per column, so a column can mix numbers and text, and in text mode all of them come out as strings, which is consistent. A REAL rendered as text is SQLite's formatting, not .NET's, so its precision and shape follow SQLite. I still need to look at whether the V-getters really parse with the invariant culture as the doc comment claims, and the doc comments on both methods and on RowEnumerator need updating.

Tests should pin down several things. The default reader returns strings for INTEGER and REAL columns. The true overload returns long and double. Both modes return null for NULL and byte[] for BLOB. A V-getter on a REAL column gives the right double under a culture whose decimal separator is a comma.